Test helpers across several projects each write their own CREATE TABLE statements for shipped tables such as ValuationPeriods. These copies have drifted from one another (BIT versus BOOLEAN for closed, ComboBoxItems with or without uniqueID). Tests should build these tables from one agreed definition, so fixtures match each other and the schema the product actually ships.

Right now the FinancialYears helper in MyData.Core.Tests builds ValuationPeriods with its own literal: uniqueID INTEGER PRIMARY KEY, startDate DATETIME, closed BIT, close1Timestamp DATETIME, close2Timestamp DATETIME. The valuation tests and the fleet-and-plant helper declare closed as BOOLEAN. Two helpers in MyData.Tests disagree on whether ComboBoxItems has a uniqueID column. Each copy was hand-written, so none can be trusted to match the real shipped table. I'm sending all of them through the shared ShippedSchema.Table lookup, imported via MyData.Tests.Shared.

I could copy the correct DDL into each file, but that only resets the drift. A single lookup keyed by table name makes the tests follow the schema. The INSERTs stay as they are. The one here writes five positional values, so the shared definition has to keep the same five columns in the same order, or these inserts break. The same holds for Roles, Users and UserRole in the other helpers. A test should check that each shared definition accepts the fixture INSERTs and that ValuationPeriodManager still initialises against it.